The wizard test suites each handle the form's lifetime and page navigation on their own. Nearly every test starts the frmUSBRemoval form and then disposes it in a hand-written Try/Finally. PageTests has a private helper that clicks Next up to a given page and checks the page label. The poll tests repeat that click loop inline and never check which page they reached. I want one shared way to walk forward through the pages, used by every suite, and the same disposal pattern everywhere. That way a navigation slip fails loudly and a test can't leak an open form.

Right now PageTests has a private Shared GoToPage(f, page). It clicks lblNext once for each page from 2 up to the target, then asserts that lblPage reads "Page " followed by the number. Each test in that class does the same thing: it assigns Wizard.Start() to a local, opens a Try, and calls f.Dispose() in the Finally. StartTests and HelpTests use the same Try/Finally. PollTests is worse. J8 and the cancel-on-page-4 test both loop "For page As Integer = 2 To 4" and click Next, but they never check that they actually landed on page 4. If a step stalls or a message box stops the wizard early, those tests go on to assert against the wrong page and fail with a confusing message.

The need is really about sharing. The navigation helper belongs with the other driving utilities, next to Click, Start and WaitFor in the Wizard module, so every suite can call it. I'm moving it there as a public GoToPage with the same body and a summary comment saying it goes forward from page 1 and runs each page's step. Inside the module it calls Click directly. The page assertion comes along with it, so the poll tests get the check they're missing.

I could have left a copy in each class or made a shared base class for the tests. A module function matches how the other helpers are already reached, through calls like Wizard.Click and Wizard.Start, so that's the least surprising place for it.

The second part is swapping each Try/Finally f.Dispose() for a Using block around Wizard.Start(). This is possible because frmUSBRemoval is a Form, so it is IDisposable. The Using disposes the form on every exit path, exactly as the Finally did, and it reads more clearly. There are a few edge cases to watch. In J9, when the user answers Yes, the form disposes itself, and then the Using disposes it again. That was already true of the old Finally, and calling Dispose twice on a form is harmless. J7 holds Control_L down inside its own inner Try, and I need to keep that inner block intact when I wrap the outer one in Using.

The first PollTests test is trickier. Its Finally also restores the PATH environment variable, so that Try can't simply become a Using. I'll nest the Using inside the existing Try and keep Environment.SetEnvironmentVariable in the Finally. The form is then still disposed before PATH is restored, the same order as the old Finally. J2 passes windowsVersion to Start, and that argument stays inside the Using expression.

Behaviour should otherwise stay the same. The page tests still reach the same pages and make the same assertions, and the only new check is the page-label assertion in the poll tests. To verify, I'll run the full suite. Anything that used to pass should still pass. If J8 or the cancel test on page 4 ever stops short of page 4, it should now fail at GoToPage with a clear "Page 4" mismatch instead of timing out in WaitFor. Finally, I need to make sure nothing else still refers to the removed private helper in PageTests.